Closing the exit panel always hides the cursor, locks it and brings back the on-screen controller buttons. That happens even when the shop, the leaderboard or a win/loss result is still open, which leaves the player unable to use those screens. Separately, the end-of-match handling can fail when no music player exists. Both should behave correctly.

At the moment OpenExitPanel(false) unconditionally sets Cursor.visible false, locks the cursor and sets controllerButtonsPanel active. That is right when the panel was opened from ordinary play. If it was opened over startPurchasePanel, leaderboardPanel or the win/loss result, closing it hides the cursor the player still needs and shows gameplay buttons on top of a menu. I'll compute whether we're in play from those two panels' activeSelf and the winGame/loseGame flags. The locking branch and controller buttons then only apply when that is true. Opening the panel keeps freeing the cursor as before. I'm rejecting the alternative of restoring whatever cursor state existed before opening, because that state is derived from the same screens anyway.

In the end-of-match method, MusicPlayer.Instance is dereferenced before current_track is checked, so a scene without a MusicPlayer throws. I'll add a null check on Instance first. Tests should open and close the exit panel over the shop and after a loss, then assert that the cursor stays unlocked and visible and the controller buttons stay hidden. Closing during normal play should still lock the cursor.